This file carries using directives for namespaces it no longer references: indicators, BLL core extensions, base service abstractions and the framework container. Dead imports clutter the header and hide real dependencies. They should be dropped, with the file still compiling and behaving as before.

The file imports CalreVik.BLL.Core.Entities.Indicators, CalreVik.BLL.Core.Extensions, CalreVik.BLL.Core.Services.Abstractions.Base and CalreVik.Framework.Services.Container. It probably no longer uses any type or extension method from them. The other imports stay: authentication, meta and task entities, service abstractions, data types, the hierarchy search, field values, navigation, workflows and the metadata instance models. Removing the four unused ones makes the file's real dependencies clearer. It fits the same import tidy-up happening elsewhere in the project.

The main risk is extension methods. A using directive for CalreVik.BLL.Core.Extensions can bring in extension methods that no type name points to, so I still need to check that no call in the body resolves through that namespace. A short type name could also resolve only through one of the dropped namespaces. There is no behaviour to test. The check is that the project builds without new errors and that the existing tests still pass.